The gallery's drop test calls ImportAsync directly, so it never checks that dropping files onto the main window works. We want a test that drops onto a real window and checks the overlay, the file count, the import and the status message. It needs to wait for a rendered frame at an arbitrary point first, the way the click helper already does for controls.

Today the test helper Click in MainWindowTests works out a control's centre in window coordinates. Because headless input is hit-tested against the last rendered frame, it forces render timer ticks and runs dispatcher jobs until InputHitTest at that point returns something, giving up after 50 tries. Only then does it send mouse down and up. The new drag-drop test in GalleryTests has the same problem. It raises DragDrop at a fixed point such as (600, 400) on a freshly shown MainWindow, and there is no control to click there. Copying the loop into that test would duplicate the subtle frame-wait logic.

So I'll pull the loop out into a public static RenderUntilHit(Window, Point) that takes a plain point. Click keeps its behaviour by calling it before the mouse events. The loop keeps its bound of 50 tries and its null check. If nothing is ever hit, it still falls through silently, and the caller's assertions surface the failure.